The product items on the settlement screen reload their skin icon sprite every frame, because the icon is set in the same refresh that runs each frame to track ownership. The icon never changes, so it should be assigned once per item instead of repeatedly hitting the sprite loader.

Right now Update calls Refresh every frame so that a skin bought in the shop, opened over this screen, shows as owned on return. Refresh does two things: it sets iconImage.overrideSprite from SpriteManager.Load("Ballz/skin/" + (bit + 1)), and it computes owned from GameData.ThemeList & (1 << bit) to toggle buyGO and ownedGO. Only the ownership part depends on changing state. The sprite depends only on bit, so loading it every frame is wasted work. How costly each load is depends on SpriteManager, which I still need to check.

I am moving the sprite assignment into Start and keeping the per-frame ownership check as it is. I considered caching the sprite inside Refresh, but Start is the simpler choice. The risk is that bit gets set after Start runs, for example if the item is configured later than its first frame, so I need to check where bit is assigned. A test should confirm that the icon matches "Ballz/skin/(bit+1)", for example bit 17 giving skin 18, and that ownership still updates after a purchase.